Online races hosted by other players can't be joined properly. A race room that someone else hosts in its countdown should appear in the lobby list, and joining it and pressing Go in the garage should place the player in that room's countdown. A test should cover this.

The test host's room helper builds every listed room with the arena's lobby properties: nicknames, logins, flag owners and a curTimeLeft of 0.0. It also sets curGameState to 0, so a room looks like an arena in no particular state. A race room built that way carries none of the countdown properties, so joining it can't reach a countdown. On top of that, the game manager's join path falls into the clock branch, which reads curTimeLeft, even when the play mode is race. I think the fix is to give race-map rooms their own property set in the helper: netVersion, startTimeRaceCountdown, countdownToRace, totalTimeRaceCountdown, and a Countdown state. The clock branch should then be skipped for PlayMode.Race so that GameManagerRace.startGame joins the countdown itself. Non-race rooms should say Battle explicitly.

The new race test hosts "Rally" on the race map and polls the lobby until "Rally | 1 / 16 | Race" is listed. It then clicks the entry and garage Go, and asserts that the room name is Rally, the state is Countdown, and the output has no exception. Because arena rooms now report Battle, an arena test should pin down that a listed arena room plays in its round with bots and flags and leaves to Splash.